The chart control has two display faults. When fewer channels are shown and then more again, series that were hidden earlier stay hidden. The point lookup also accepts any argument within about one unit, so on finely spaced data it picks the wrong point. Both should be correct.

The visibility loop starts at lastUsedSeriesIndex and only sets Visible to false. Any series that an earlier refresh with fewer channels switched off is never switched back on. I want the loop to cover every series and set Visible to whether its index is below lastUsedSeriesIndex. That way each refresh fully decides visibility and nothing carries over from the previous one. The case to test is going from many channels to few and back to many, and checking that all the used series show.

In the binary search, the early break fires when diff is under 1.01f. That is fine only when arguments are spaced in whole units. On sub-unit spacing it stops on some point near the middle instead of the closest one. I want to break only on an exact match and let the halving carry on otherwise. I still need to check that the code after the loop picks the nearest neighbour once the range closes. A test should use fractional arguments and assert that the nearest point is returned.